The game-level tests carry their own private copy of the property that fetches the UIManager from the current GoManager instance. The same accessor already exists privately in GoManagerTests. These two copies can drift apart: if the way the UI component is located changes, one of them could be updated and the other missed, and the tests would then quietly check different objects. The game tests should use the single existing accessor. How the tests behave and what they assert should not change.

Right now GameTests declares a static UI property. It returns GoManager.Instance.UIManager.GetComponent<UIManager>(), and that body is identical to a private static property in GoManagerTests. GameTests already relies on GoManagerTests, since its full-game test calls GoManagerTests.Load() before sending 'o'. So the two classes are already coupled, yet each has its own copy of the UI lookup. I want one definition. That way any future change to how the UIManager is found only has to be made in one place.

I could move the accessor into a new shared helper class. I could also keep the duplicate and just add a comment. A new helper adds a file for a single three-line getter, and GoManagerTests is already the natural home for GoManager test plumbing. I'll make its UI property public instead, delete the copy in GameTests, and use GoManagerTests.UI at every call site. The unqualified UI references in GameTests must all be replaced or the file won't compile. These include the RunUntil predicates waiting on GameEnd, the win and six-made asserts after the full game, the reset check after 'u', the GameEnd wait inside PlayWhite, and the BlackWin and IsTimeOut asserts in the two reply tests.

One edge case matters. The getter reads GoManager.Instance each time it is called. After 'u' the test waits until Instance is a new object, and the reset assertions must see the new manager's UI. A property that is read fresh on every access keeps that behaviour, so nothing should be cached. No new tests are needed. The existing ones should pass unchanged, and that shows the shared accessor resolves to the same component the old local copy did.